Zooming the Camera3D2 camera misbehaves. Each zoom step flings the camera far along its view direction instead of easing it closer or farther. The orbit offset is also measured along the wrong axis, so the camera ends up beside the target instead of in front of it. Zoom should move smoothly toward the clamped distance, and orbiting should keep the target centred straight ahead.

In the zoom branch, desiredDistance is scaled by zoomRate and clamped between minDistance and maxDistance. currentDistance is then lerped toward it using zoomDampening. The code then calls transform.Translate along local forward by the whole currentDistance. That moves the camera its full distance again on every zoom frame, so the effect piles up instead of applying the small step the lerp produced. I'll keep the value from before the lerp and translate by the difference, lastDistance minus currentDistance. That way the camera only travels this frame's change. When the distance shrinks the difference is positive, which moves the camera forward. When currentDistance has already reached desiredDistance the difference is near zero and the camera barely moves.

In the orbit code, offset is built as rotation times a vector that puts currentDistance on x, so the camera sits to the target's side. Putting it on z places the camera at target.position minus rotation times forward distance, which is behind the target and looking at it, matching the translate axis. A test should confirm that repeated zoom input converges toward desiredDistance without overshooting, and that the target stays centred during rotation.